The XML doc comments on the AudioSource tween shortcuts, DOFade and DOPitch, are written in Italian and sound more like casual notes than documentation. IntelliSense shows them to English-speaking users. They should be clear English that says what each method tweens and what the endValue and duration parameters mean.

DOFade and DOPitch are extension methods on AudioSource. Each builds a DOTween.To call with a getter and setter on target.volume or target.pitch and sets the source as the target. Their summaries read "Delo un fade/pitch a this AudioSource", and the parameter docs are "Valore a cui arrivare" and "Durata del tween". That is Italian in a public API that is otherwise written in English, and it tells a user almost nothing.

The fix is documentation only. I rewrite each summary to name the property being tweened, volume or pitch, and I translate the endValue and duration descriptions. The method bodies stay exactly as they are, and so does the existing note that volume is not clamped. I will not write the summary as "fades", because the code simply tweens toward whatever value it is given. No behavioural test is needed. Other shortcut files probably have the same Italian phrasing, so I'll check them and fix them in the same wording.